The member list has three problems. Members that belong to an existing group never appear. Toggling a member-type filter button does not reapply the filter. Double-clicking a member reports it as an Escape dismissal. All three should behave correctly, so callers see every member, filtering works, and double-click counts as a real pick.

Right now the add-item helper looks up `memberListView.Groups[groupName]`. When a group matches, it only sets `item.Group` and never calls `memberListView.Items.Add`. So grouped members are never in the list, and only ungrouped ones show. Assigning the group does not add the item to the view, so the add has to happen in both cases. The group assignment simply comes first when a group exists. A test should add an item whose group exists and check that it is in Items and in that group.

After `UpdateMemberTypeFilterButtonsChecked()`, the filter handler does `MemberTypeFilter = _memberTypeFilter`. That is a self-assignment, and the setter probably returns early when the value is unchanged, so nothing is refiltered. I'll call `MemberTypeFilterChanged()` directly instead. I still need to confirm that it does the full refresh the setter does. The double-click handler sets `EscapePressed = true` before `OnCommandInvoked()`, which marks a real selection as a cancel. It should be false. Tests should pin down both: toggling a filter changes the visible items, and after a double-click on a member, EscapePressed is false when CommandInvoked fires.